The project still carries using directives for libraries and namespaces it no longer needs, such as Syncfusion grids, Log4NetLib and several UI-control assemblies. These tie the build to packages it can do without and clutter the files. Drop the unneeded imports so the build no longer depends on them.

This file imports Syncfusion.Windows.Forms, Syncfusion.GridHelperClasses and the grid grouping namespace. It also imports Log4NetLib, StanPatPath, SimScopeScenario, SimDeviceUIControl, SiteIdentityUIControl, SimpleWifi.Win32 and RegistrationClientClass. Probably none of their types are still used here. Keeping them forces every one of those assemblies to stay referenced. I keep StanPatDevice, StanPatDevices, GroupSetUI, SimpleWifi, SimpleWifi.Win32.Interop, Encryption and System.Windows.Threading, since the remaining code likely still relies on them. Other files get the same cleanup: a few keep Syncfusion.Windows.Forms.Tools and drop the other Syncfusion and log4net.Appender imports.

I am removing the imports rather than wrapping them conditionally, because unused using lines serve no purpose. The risk is an extension method or a type name that resolves only through a dropped namespace. So I still need to check this file for anything that came from SimpleWifi.Win32, StanPatPath or the Syncfusion helpers. The test is a clean build of the whole solution with no new unresolved-type errors.